The test command scripts can drive the local game, but they have no way to act as the other people in an online room. A test cannot seat another client's player, make that player leave, or drop the connection. Messages from other clients have to be built in C# with PhotonView.RPC calls. Scripts should gain `join NICK [STATE]`, `leave NICK`, `disconnect` and `rpc OBJECT METHOD ARGS...`. With these, online cases such as a player leaving during loading can be written in the same plain command language as everything else.

The command switch today handles things like print and set and reports anything else as an unknown command. Online tests work around this by holding PhotonView references and calling RPC with typed C# arguments. That ties each test to the component wiring. It also leaves no way to script a second human player. I want join, leave and disconnect to go through the PhotonNetwork layer the game already talks to. Join seats a player marked not observing, with its "state" property set from the optional argument or defaulting to 0. Leave matches players by NickName. Disconnect simply calls PhotonNetwork.Disconnect.

For rpc I pass the rest of the line as one string and split it myself. This assumes the command splitter hands everything after the object name over as w[2], which I still need to confirm. I don't ask the script to spell out types. I look the method up by reflection and let the parameter types drive parsing through the existing parse helper. Whether parse covers bool, int, float, string and the "x,y,z" vector form still needs a look. The method must carry [PunRPC], have the given name, and take exactly as many parameters as there are arguments. That picks between overloads by arity and rejects private helpers that happen to share a name. I only consider MonoBehaviours sitting on the found object itself, not its children, because the call is routed through that object's PhotonView. If nothing matches, the log names the method, the argument count and the object, so a typo doesn't go unnoticed. A missing object is logged too.

Tests should pin down two things. A player who joins in state 0 and leaves during loading must not block the race from starting. The existing "messages from other clients" test, rewritten in rpc commands, must still produce the same damage, form switch, assist and laser effects.